The test helper reports where a run happened through a shared static, LastFolder, which the last finished run overwrites. When tests run in parallel, a config check can read another test's folder and pass or fail by chance. Each test that inspects the config file written by its own session should read from that session's folder, reliably, whatever else is running at the same time.

Today Session.Run creates a fresh temp folder for each run, writes the optional config into its BepInEx/config, runs the game, and then stores the folder in the static LastFolder before it returns the output. In this file the private Config() helper reads author.starnav.cfg from Session.LastFolder. HudTogglesTheStripModeAndSavesIt and LinesToggleWithTheSkyAndRefuseWithoutIt call Config() right after their own Run. xUnit probably runs test classes in parallel, so another class's Run can overwrite LastFolder in between. The assertion would then read a config that belongs to another test. LinesToggle makes it worse because it starts more runs after the check.

Locking or using a thread-static would hide the race but keep the hidden coupling. The cleaner fix is to have Run hand the folder back through an out parameter and to drop LastFolder completely. Config then takes the folder as an argument, and each test passes the folder from its own Run. The later Run calls in LinesToggle don't read the config, so they keep the overload that has no folder. The other test classes that read LastFolder, including the ones that read LogOutput.log, have to move to the out-parameter overloads or stop reading that file. A test should show that each config assertion reads the file of its own run.